The game scripts compare the current mode against several different enum names. This file uses `TowerMode.Newbie`, and other scripts use `RunMode.EASY` or `GameMode.TUTORIAL`. They should all agree on one mode type, with tutorial and endless values, so the project builds. It also matters so that the tutorial behaviour switches on when the player picks Tutorial from the menu: the fixed piece order, the tutorial cards, the stop after wave 5 and the smaller waves.

In this file, every tutorial branch tests `Setting.mode == TowerMode.Newbie`. That covers the fixed draw order in the next-tower roll, the tutorial card shown for each of the first pieces, `NextWave` stopping the game once `GameInfo.instance.wave >= 5`, and `GenerateEnemies` lowering `maxEnemies` from 10 to 5. Other scripts compare the same `Setting.mode` against different types. `Setting.mode` can only hold one type, so these can't all compile or mean the same thing. The menu and host code set `Setting.Mode.TUTORIAL` and `Setting.Mode.ENDLESS`, so I'll make every comparison use the nested `Setting.Mode` enum. I won't add aliases or conversions.

In this file it's a plain rename at four sites, and the logic stays as it is. The same rename is needed in `GameInfo` and `EnemyCell`. `EnemyCell` also needs to implement `IPointerClickHandler` and check `GameState.PLAY` so its click handler actually fires. Any leftover references to the old enums still need a search. A test should start Tutorial from the menu and check that `Setting.mode` is TUTORIAL. It should also pin that a wave spawns 5 enemies, not 10, and that the game stops at wave 5.